The map sheet cannot cope with having nothing to show. A sheet with no map loaded yet, or one whose selected location has been removed or cleared, can fail when it paints or when the user taps it. Painting and tapping in these states should do nothing harmful: no error, no message box.

Right now OnPaint and PanImage_MouseUp read mapImage.Height without checking it, so a sheet built with no map fails on its first paint or tap. ZoomIn reads locations[selectedLocationIndex] with no check. Once the selected location is removed, or ClearLocations runs, the index is probably -1, so a tap that reaches zoom fails. I could keep a blank placeholder image so there is always something to draw. Early returns are simpler, though. OnPaint and MouseUp return when mapImage is null, and ZoomIn and ZoomOut return when selectedLocationIndex is -1. That keeps "nothing loaded" a real state instead of hiding it.

The tests should fix the exact sequences. First select the pin at (10,10). Then RemoveLocation it, which must return true. Then tap at (40,10), which is probably over a zoom control, and expect no messages. After ClearLocations, a tap at (10,10) must also be silent. A fresh MapSheet(null) must render and take a tap at (100,50) quietly. That needs a static Tap overload that takes the sheet to tap.